An unsubscribe request, meaning UnpublishChanges, goes out without a destination, even though the client BC destination is known. A PublishChanges for a table carries destination=BSS_SO. The matching UnpublishChanges should carry the same destination. Then the bus can tell which subscription to remove, and the unsubscribe mirrors the subscribe that set it up.

In the request-building method, `unPubChangesReq` is created for every sync method. Only the PublishChanges path fills in a control area, with selection, destination and related fields. When `oSyncmethod` is `SyncMethods.UNSUBSCRIBE`, nothing attaches a control area to the UnpublishChanges request. As a result, no destination is sent, although `sClientBC` is available. The fix is to add an UNSUBSCRIBE branch that mirrors the publish path: build an `UnpublishChangesRequestControlArea`, set its destination from `sClientBC`, and attach it to `unPubChangesReq`. Selection and filter belong to the publish subscription, so I set only the destination here. The control-area object is declared and constructed alongside the other request objects, which matches how the method already sets up its locals.

The existing test case for `BolborSendsTheRequestForTheTable` with UNSUBSCRIBE should now expect "UnpublishChanges ServiceOrder bus=erpbus destination=BSS_SO". That pins the destination down in the logged request text. The spacing and order of that text depend on how the request is serialized, which probably still needs a look.